In the reflection helpers `MemberNames.Set` and `MemberList`, the loop variable over the fields is named `t`. Reading `t.FieldType` next to `typeof(T)` suggests it is a type when it is actually a field. I want these loops to use a descriptive name so the code reads clearly, with no change in behaviour.

Both helpers loop over the public instance fields returned by `GetFields` with `BindingFlags.GetField | BindingFlags.Public | BindingFlags.Instance`. `MemberNames.Set<T>` walks `typeof(T)`. For each field whose `FieldType` is assignable to `IMemberName`, it casts the field's value and sets its `MemberName` to the field's name. `MemberList` walks the runtime type from `obj.GetType()`. It adds every field whose type is assignable to `T` to a list, and a null field becomes a null entry. The loop variable is `t` in both, and beside the generic parameter `T` that reads as if it were a type. Renaming it to `field` fixes that. This is a rename only, in line with other single-letter renames going on elsewhere in the project.

Nothing else in the logic changes. The binding flags, the assignability checks, the casts and the null handling all stay as they are. The variable is local to each loop, so no callers are affected. Because behaviour does not change, existing tests are enough if they cover these helpers. A minimal check would confirm that `Set` still assigns `MemberName` from the field names, and that `MemberList` still includes null entries for null fields.